The color comparison used to sort entries in the recycling tip window names its two color values `ba` and `bb`. Those names say nothing about what they hold, so the sort is hard to read and check. The same sorter appears in the sibling window component. I want both to read clearly, with no change in sort order.

The comparison takes two entries, `a` and `b`. For each one it looks up the `tid` in the item dictionary from `DBStore.instance.ItemDic()`. If there is no usable item entry, it falls back to the hero dictionary from `HeroDic()`. It reads `ItemColor` from whichever entry it finds, and the value stays 0 if both entries are null. It then returns `ba.CompareTo(bb)`, so entries sort by color in ascending order. The logic is sound, but `ba` and `bb` hide that both locals are colors. I am renaming them to `colorA` and `colorB`, a name that matches what they hold and which side each belongs to. A rename is enough here. Pulling the lookup into a helper is probably worthwhile, but it would be a larger change than this readability fix needs.

`HRSceneRecyclingTipWndComponent1` has the same sorter with the same short names, so I am renaming its locals in the same way. Its item lookup has no `ContainsKey` guard, and the hero fallback in both classes indexes the dictionary directly. Those lookup paths deserve a separate look. A test should confirm the resulting order is unchanged: ascending by `ItemColor`, item entries preferred over hero entries, and 0 when neither has a value.